The mapping editor behaves wrongly in several places. When I filter asks or calculations by data type, the item I'm editing, which should stay hidden, reappears in the list. Reopening a saved template-data mapping often selects nothing, because the saved value is a template XPath rather than a name. Multi-select ask mappings still let users pick a format. The data-type filter offers the wrong ask controls: Label for Boolean, Boolean for Date, and Dropdown/Checkboxes for Number. I want the excluded item to stay hidden, saved template selections to restore, formatting disabled for multi-select asks, and each data type to offer its matching control type.

Several small faults in this mapping view model come from the same pattern: a comparison is made against the wrong field or value, and the comments beside it admit as much. In the data-type filter switch, the LEAPAsk branch rebuilds Questions from _allQuestions using only the allowed UI types. The LEAPFunction branch rebuilds allowedCalcs from _allCalculations using only ReturnDataType. The comments say that LoadAsks and LoadCalculations drop the entry named by MappingInputContract.MappingToExcludeFromList, and that this filtering starts again from the unhidden list. So the excluded ask or calculation comes back as soon as a type filter is chosen.

I want the filter to apply that exclusion again rather than change what _allQuestions or _allCalculations hold. Those full lists are probably used elsewhere as the unfiltered source, so trimming them at load time could have side effects I would have to chase. I will add a guard to each predicate. It checks that MappingTypeToExclude is LEAPAsk (or LEAPFunction), pattern-match MappingToExcludeFromList to LeapAsk (or LeapFunction), and compare by Id. The type check matters, because the contract can exclude a different kind of mapping, and the pattern match keeps a null or mismatched object from throwing. I still need to look at LoadAsks and LoadCalculations to confirm they match on Id too, so both paths agree. The existing precondition stays as it is: LoadAsks must have run, or _allQuestions is null. I'm not changing that here.

Restoring a LEAPTemplateData mapping calls HierarchicalLookup(WordAppTemplates, mapping.Mapping). That lookup compares wat.Name. The comment notes that BuildMappingValue stores the XPath as the Mapping, so a lookup only works when Name and XPath happen to agree. The fix is to compare XPath in the depth-first search. That keeps the rule that a template is checked before its grouped children and that the first match wins. I'll update the comments at the call site and on the helper so they describe XPath matching.

For format enabling in the LEAPAsk case, the code compares SelectedMapping.DataType with "List". Per the comment, InferQuestionDataTypeByUIControl never produces "List" and emits "array" for multi-select asks, so formatting is never turned off. I will compare with "array", still ignoring case. The LEAPTemplateData branch that handles table data is a separate rule, and I'll leave it alone.

GetAlloweableUITypesFromDataType has its mappings crossed. Boolean allows Label, Date allows Boolean, and Number allows Dropdown and Checkboxes. That is why the ask filter shows the wrong controls. Each one should map to its own type: Boolean to LeapAskUIType.Boolean, Date to Date, and Number to Number. I'm not touching the String case. Dropping Dropdown and Checkboxes from Number is on purpose, but I should check whether any other caller of this helper relied on those entries.

Tests should cover these points. Set up a contract that excludes an ask with a given Id, then apply each data-type filter, and assert the ask never shows up. Repeat the same check for a calculation. Make sure that an exclusion of a different MappingType hides nothing. Build a template tree where a grouped child's XPath matches but its Name doesn't, and assert the child is selected. Include a case where the Name matches but the XPath doesn't, and assert that template is not chosen. Assert that SelectedFormatEnabled is false for "array" and for "Array", and true for other ask types. Finally, pin the allowed UI types for Boolean, Date and Number.